When an XAdES signature timestamp is saved and the SignedDataObjectProperties element has no child nodes yet, saving crashes with a null reference instead of writing the timestamp. An empty SignedDataObjectProperties element is a valid state. Saving should place the timestamp property correctly whether or not the element already has children, for both the current timestamp form and the v1.2.2 form.

In both timestamp-saving paths, for TimestampProp and TimestampProp_v1_2_2, the code reads the LastChild of FQualifyingProperties.SignedProperties.SignedDataObjectProperties.XMLElement into Node. It then checks Node.NodeType == 3 at once. If that last child is a text node, the code calls InsertBefore so that trailing whitespace stays at the end of the element. Otherwise it calls AppendElement. When the element has no children, LastChild is null, and the NodeType read throws. The existing comment already says this branch dereferences Node without a null check, unlike the other case in the file.

The fix I intend is the smallest one. I test Node for null before checking NodeType. When Node is null, control falls to the else branch, and appending is the right result because an empty element has no trailing whitespace to keep. I could restructure the code to share one helper between the two near-identical blocks, but that widens the change for no gain. So I add the same guard in both places and rewrite the comment to describe the empty-element case instead of the missing check. Nothing else needs to change.

A test should save each timestamp variant into an empty SignedDataObjectProperties element and check that it is appended without an exception. It should also confirm that an element ending in a whitespace text node still gets the timestamp inserted before that text.